Two local variable names in the Paint program make the code harder to read than it should be. In the cursor-rectangle clipping routine, the clamped coordinates are called `startX2` and `startY2`, which says nothing about what they hold. In the file-loading routine, a flag named `isPNG` is also true for `.jpg` and `.jpeg` files, which misleads readers. The names should describe what the values actually are. Behaviour must not change.

The rectangle routine takes `startX`/`startY` and clamps them against the dimensions of the "base" video layer. X is clamped to between 0 and `Cols - 1`, and Y to between 0 and `Rows - 2`. It then shrinks `curWidth`/`curHeight` by however much the origin moved, caps them to what fits from the clamped origin, and returns a `Rect`. The clamped values are named `startX2` and `startY2`. That reads like a second start point, not like the clipped one. I'll rename them to `clippedX` and `clippedY`, matching the "Clip" comment above them. Every use in that short block has to follow: the width/height adjustments, the two `Math.Min` caps and the `Rect` constructor. None of the arithmetic changes; the `Rows - 2` and `Rows - 1` offsets stay exactly as they are.

In the loader, the regex matches `.png`, `.jpg` and `.jpeg` endings on the lowercased first argument. Calling the result `isPNG` is wrong for two of the three cases, so `isImage` fits better. The only reader of it is the following `if` that loads the bytes into a `Texture2D`, so that condition needs the new name too. Both variables are locals, so nothing outside these methods is affected. A test, if wanted, only needs to confirm that clipping an off-screen cursor still yields the same rectangle and that `.jpg` files still take the texture path.